Several localized string categories, among them AllOther, ExceptionStringTable, Macro, OptimizationExceptions, RiskOptimizerText, Ver9Msg, xlRiskOptimize and eCore_User, are not resolved to their lookup group the way the other shared categories are. Strings in those groups probably fail to localize. They should resolve the same way as the others.

Inside LocalizationInternal, a Select Case over p_Category has one branch that covers the shared categories: CommonDialog, FittingBatchReport, OptWatcher, Optimizer, ResultsUI, ValidateDate, Error, String and RiskReference. For each of these it returns p_Category.ToString() as the group name. The next branch handles the Evolver add-in's own groups, such as System, UserString and UserMessage, and prefixes them. The newer categories are missing from the first branch, so they fall through to some other case and probably get the wrong group name or none.

The fix is to extend that first Case list so these categories also return their plain enum name. A separate case is not needed because the handling is the same. I still need to check that each of these enum members exists, that none is already listed in another Case (VB takes the first match), and that the resource groups are really named after the enum text, eCore_User included. A test should check that each of these categories maps to its ToString() name.